The game reads its bulletin address from the environment, but there is no way to configure the spy behaviour the same way. An operator should be able to set it through a SPY_BEHAVIOR environment variable, with "0" as the value when it is unset.

UrlMgr is a singleton whose private constructor reads BULLETIN_URL twice. It falls back to a local address when the variable is missing and derives the list URL from it. It sets CanShowActivityBulletin from whether the variable exists. No other setting lives there, so the spy behaviour has nowhere to be configured. I'll add a public constant for the variable name, next to BulletinSetting, and a public string field that the constructor fills from the environment, defaulting to "0". I'm keeping the raw string rather than a bool like CanShowActivityBulletin, because the value may mean more than on or off. Callers can decide how to read it.

Some edge cases follow from this. The value is read only once, when the instance is built, so changing the variable later has no effect. An empty string is not null, so it stays empty instead of falling back to "0". The code that consumes this setting still needs a look. That is probably the new URL and device-identifier helpers. A test should check three things: an unset variable gives "0", a set variable comes through verbatim, and the bulletin fields behave as before.